Equipment templates can only be read as a whole document today. There is no way to take an equipment file's token stream and get its declared fields back: minimum level, durability, weight, price, sell value, required skill, usable jobs and equipment type. Stackable items are getting this ability, and equipment should match. It should be tolerant: a field that is missing, repeated or badly typed should be reported in UnsupportedFields instead of failing the read.

The EquipmentFile record already has a slot for each declared value, plus DeclaredEquipmentType and UnsupportedFields. Its only entry point, though, is ReadScript, which works on text. I want a static Parse that takes a template id, a path, the PvfToken array and a string resolver, and returns the record directly. PvfTokenFields already does the tag slicing and the tracking of unsupported fields. Alongside it I'm adding a small PvfFieldValues helper with Read (all tokens of one type) and Single (exactly one token). Both record a mismatch through Unsupported rather than throwing. Stackable needs these helpers too, so putting them there is better than writing each field check by hand for every record. The tag list is a fixed array passed to the constructor.

The equipment type is the only shape that isn't uniform. It has to be exactly one string label followed by one integer parameter. Anything else marks "equipment type" as unsupported and leaves the type null. Unlike stackable type, its absence is not fatal. Usable jobs resolve to strings and default to an empty array when the field is missing or invalid. The integer fields become null when absent. Tests should cover a complete template parsing cleanly with an empty UnsupportedFields list. They should also check that a repeated tag, a float where an integer belongs, and a malformed equipment type each land in UnsupportedFields. The text-based Script helper makes building those token streams easy.